The electric loop resolver has to take a trace that runs round a loop and turn it into a tree where each network node appears once. Its graph-building step passes general trace items where the graph expects network nodes, so it cannot be built or tested against loop traces.

When the resolver builds its graph, it adds the trace root with `graph.AddNode(ResultWithLoops.Item)`, then walks edge/node pairs and adds the first distinct child after each edge with `graph.AddNode(currentChild.Item)`. A trace result's `Item` is probably typed as a general topology item, since tests build results from both nodes and edges, while the graph's `AddNode` probably wants an `INode`. So these two calls don't line up with the node-typed graph.

I'll cast both items to `INode` at the call sites. I could widen `Graph.AddNode` to take any topology item, but the graph is about nodes, and a non-node in those spots means the trace is malformed. A hard cast fails loudly; `as INode` would let a null slip in. Those positions are the root and the item that follows an edge, so they should always be nodes. Other `AddNode` callers still need a look.

A test should feed the loop example rooted at 24. The result should be rooted at 24 and contain every edge once, including the closing edge 6.